The telemetry code writes the product identifier as the bare literal "BEPT" in three separate burst-building paths. Elsewhere in the application, names, mutex identifiers, policy labels and chart captions are being moved to one shared definition. If this sub-product name changes or is misspelled in one place, the telemetry bursts could report inconsistent product values. All three paths should report the same sub-product name from the single shared definition.

In each of the three burst-preparation routines, the code resets BedatTelemetryData, logs " {0} Product {1}" with the caller name, and calls AddTelemetryData(PRODUCT, ...). Each one passes the same hard-coded "BEPT" string, and the Version entry follows right after. The first two paths also reset Ntot. These probably correspond to the deduplication, capacity and performance bursts that the wizard view model triggers. That view model is meanwhile switching its own "BKUPEXEC" argument to Constants.PRODUCT. So the product and sub-product identity would otherwise live partly in Constants and partly as literals here.

I am replacing the literal in both the log call and the AddTelemetryData call with Constants.SUB_PRODUCT_NAME in all three places. That way the logged value and the transmitted value cannot drift apart. I am not reusing Constants.PRODUCT, because that carries the parent product passed into the constructor, which is a different field. Constants.SUB_PRODUCT_NAME has to exist and should hold exactly "BEPT", so that the telemetry payload stays byte-for-byte identical. I still need to check that definition. A test should build each of the three bursts and assert that the PRODUCT field is "BEPT", and that the log line shows the same value.